The API service methods in the BraroVo.Services namespace are noisy and misleading to read. Nearly every method begins by copying the shared HTTP client into a local variable that adds nothing. Query strings are held in variables called "content", which suggests a request body. Several deserialized results carry names copied from other methods: the genuine-parts check returns "fipeData", the aftermarket check "basicPackWithPicture", the segment list "titles". I want these methods cleaned up so the names say what the values are, with no change in behaviour, requests sent or results returned.

Most request methods in this service follow the same template. They assign `_httpClient` to a local `client`, build a string called `content` that holds query parameters, pass it to `GetRequest` together with `&key={await GetToken()}`, send it with `client.SendAsync`, read the body as a string and deserialize it with `_options`. The local alias gives no isolation because it is the same instance. The template has been copied from method to method, so result variables kept names from wherever they were copied: `GetHasGenuineParts` deserializes into `fipeData`, `GetHasAftermarketParts` into `basicPackWithPicture`, `GetVehicleData` reads its JSON into `token`, and the segment method returns `titles`.

The cause is copy-paste drift, not a bug. The confusing part is that `content` means a real request body in `GetUserToken`, where it is a `FormUrlEncodedContent`, and part of a query string everywhere else. Someone reading `GetVehicleToken` could reasonably think a body is involved.

I will drop the `client` alias and call `_httpClient.SendAsync` (and `_httpClient.PostAsync` in the feedback method) directly, since other methods in the file already do that. Query fragments will be named `query`. In `GetMercadoLivre` the value is the escaped search term rather than a full fragment, so I will name it `escapedSearch`. In `GetUserToken` I will keep `content` as it is, because there it really is the body. Results get names that match their type or meaning: `hasGenuineParts`, `hasAftermarketParts`, `stringResponse` for raw bodies (also in the budgeting revision method, which currently uses `value`), and `segments`. I considered folding the repeated send/read/deserialize steps into one generic helper. That would change more structure than a naming pass should, and `GetPlateDataByPlate` checks status codes first while `GetUserTokenWithUsername` looks at the status, so they would not fit the helper cleanly. I am leaving that for later.

Edge cases come down to keeping every string exactly as it is. The interpolated URLs must produce the same text. Parameter order stays as it is, including `IsDefaultVersion` putting `key` before `versionId`, and `SearchParts` keeps `WebUtility.UrlEncode` while `GetMercadoLivre` keeps `Uri.EscapeDataString`. Values that are not escaped today, such as `plate`, `chassis` and `vehicleToken`, stay unescaped; that question is outside this rename. `GetRequest` calls keep their explicit `HttpMethod.Get` where it is passed now and stay without it where it is not. The existing comments about form-encoded credentials, the 201 status check, the 401/403 exception and the unchecked feedback response stay in place. The `Console.WriteLine` in the revision method stays and only prints the renamed variable.

Nothing outside this file should need to change, because only locals are renamed and every public signature stays the same. I will still build to catch any missed reference to a removed `client` or `content` local. An `await` inside the interpolated string where `content` was used would fail to compile if I missed one, so the compiler covers that.

For tests, the useful guard is a fake `HttpMessageHandler` that records each outgoing request. The test should check that each method still produces the same path, query string, parameter order, escaping and HTTP method as before, and that `GetUserToken` still posts a form body to `api/v4/GetUserToken`. A canned `true` response should still come back as `true` from `GetHasGenuineParts` and `GetHasAftermarketParts`, and a segment list should deserialize as before.